The editor's "open" and "save" buttons do not work on the scene. Open shows a text-file dialog, prints the chosen file to the console and discards it. Save writes the word "test" to whatever file the user picks. Nobody can keep a scene between sessions. The modal dialogs also block the scripted UI tests. Save should write the current scene's objects (shape, pose, size, colour) to one known scene file, and open should replace the scene with what was saved. The file location should be settable from code, so a test can point it at a temporary file.

Right now the "open" hotspot calls openDlg with "C:\\" and "*.txt". That pops a System.Windows.Forms.OpenFileDialog, reads the chosen file as text, writes it to the console and returns the string, and the caller ignores it. The "save" hotspot calls saveDlg with the literal "test", so the only thing ever written is that word. Neither path touches datScene. These were placeholders, and they also stop the editor from being driven headless: a scripted click on "save" would open a modal window and hang.

I'll remove both dialogs and use a fixed scene file kept in a public string on the editor. It defaults to paths.ress plus "scene.bin", which is why the file needs the OTK3.io import. A file picker would be nicer for users, but it is the modal part that breaks automation. A settable path keeps the buttons one-click, and a test can redirect it with Path.GetTempFileName. I'll use MemStream2 for the binary format, not text, because it already has int, matrix and vector read and write calls that match the data.

For each object I save the sdf type as an int, the sdf.sys matrix, the radii packed into a Vector4 with w set to 0, and the colour. A count goes in front. Loading reads the count and rebuilds each object as a new sdfPrimitive from the type, a System3D built from the read matrix, and the radii's Xyz, then passes the colour to datScene.addObject. The reads sit inside one constructor expression. C# evaluates arguments left to right, so type, matrix, radii and colour come off the stream in the order they were written. Mirror links between objects are not in the format, and I'll say so in the doc comment rather than leave it implied.

The edge cases come up on open. If MemStream2.load fails, for example because the file does not exist yet, I return before clearing anything, so a first-time open does not wipe the user's work. When the load succeeds, I clear datScene and also set selObj and overObj to null. Otherwise they would still point at objects that no longer belong to the scene, and the gizmo or hover code could act on them. The format has no version or magic number, so a truncated or foreign file would misread. That is acceptable for now but worth remembering.

Separately, the tool state built each frame gets lClick and lDown filtered against the right button, but no plain down flag. I'll set st.down from spot.down as well. That is probably needed so a drag with the move tool keeps tracking across frames. Whether the tools read it that way needs a look at their code.

A test should drive the real workspace. It places a BOX, moves it, clicks save, drags it further, then clicks open. After the open, selObj must be null. Picking at the saved position must then find a BOX whose position matches the pre-save position within a small tolerance. That pins both the order of the round trip and the clearing of the selection. The test should delete its temporary file afterwards.